When Facebook initialization fails, callers of the login/initialization path never hear about it. The error handler is not invoked, so the UI can wait forever. Failures should reach the caller's error handler. A waiter should also be cleaned up whichever way initialization ends.

The method ending around the first hunk wraps its work in a callback that only acts in the success branch, and it passes null where an error delegate belongs. If the initialization check takes the failure path, or the wrapped branch doesn't succeed, nothing is reported. I'll add an else branch that calls errorHandler with cachedErr. I'll also forward errorHandler instead of null, so failures raised inside that call reach the caller too. Both paths need null checks on the handler.

In CheckInitialized, while IsInitializing, two one-shot listeners are attached. Today each unsubscribes only itself. After one fires, the other stays attached to OnFacebookInitialized or OnFacebookInitializationFailed. It leaks and can fire on a later init attempt. To fix that, I'll declare onInitFail before onInitSuccess and have each lambda remove both. A test should cover two things. A failing init calls the error handler exactly once. A later success must not call the stale success callback.